When I switch between the main menu screens (search, normal, FMX, export, import), the screen I am leaving is sometimes not wrapped up correctly. Calibration should be applied when I leave the multi view, and FMX edits should be saved before the multi view reloads. Only one menu toggle should stay on, with the last one chosen winning, so no work is lost when moving between screens.

The menu toggles in the main window drive the model through their IsChecked state and click handlers, and OnScreenToggled shows each screen while its toggle is on. Each screen's wrap-up depends on the order in which those toggles change. Calibration is applied on leaving the multi view, and FMX edits are saved before the multi view reloads. The model's setters and click methods need to see the new screen's true while the screen being left is still on. With the current toggle setup, the order the model sees probably does not guarantee that.

I will give each toggle its own group and take over the exclusivity myself. A new OnMenuChecked records the sender in _checkedMenu and calls OnScreenToggled. It then uses Dispatcher.BeginInvoke to uncheck every other button among _searchButton, _normalButton, _fmxButton, _exportButton and _importButton that is still checked. Deferring the unchecking means the new true reaches the model first. Comparing against _checkedMenu means that if two toggles turn on before the deferred work runs, the last one wins.

The XAML still needs a look. The buttons need separate group names and Checked wired to OnMenuChecked. While I am here, I am shortening the fully qualified ConfigurationViewModel cast. That probably needs the ViewModels namespace imported, so I need to check it. A test should cover three things: leaving the multi view applies calibration, switching from FMX to the multi view saves the edits before the reload, and exactly one toggle remains checked afterwards.